The generated table classes in MideRo.DataLayer.Gen no longer build against the reorganised base layer. They still point at the old MideRo.DataLayer locations for the SCDataSet, ISCDataSet and RefreshMethod types. They still declare GetDataAdapter and GetOrdinals as protected overrides, which no longer matches the base declarations. They also import namespaces that are no longer needed. Every generated class in the Gen namespace has to match the current base layer so the data layer compiles again. Runtime behaviour must not change: adapters, column ordinals, row copying and merging work as before.

This class configures its data adapter in GetDataAdapter and resolves column ordinals by name in GetOrdinals. Both are currently protected overrides. Its CopyRowFromDS overloads cast the incoming dataset to DataLayer.ISCDataSet and pass it to the base implementation, either with the caller's NewPK flag or with true. CopyRowFromDSCOM does the same with NewPK, and MergeDataset takes a RefreshMethod. The qualified names DataLayer.SCDataSet and DataLayer.ISCDataSet resolve to MideRo.DataLayer. That is probably no longer where these types live, since the sibling classes now refer to them as MideRo.DataLayer.Gen.SCDataSet, ISCDataSet, BelviNor, RefreshMethod and WorkShareType.

My fix is to qualify the types as DataLayer.Gen.SCDataSet and DataLayer.Gen.ISCDataSet wherever they appear, matching the other generated files. I also make GetDataAdapter and GetOrdinals public overrides. C# does not let an override change the accessibility it inherits. The sibling classes are moving to public overrides too, so the base members are probably public now, and a protected override would fail to compile. I could instead add a using alias or rely on the enclosing namespace for lookup. Explicit qualification is safer, though, because `using MideRo.DataLayer;` stays in this file, and any same-named type left in the old namespace could make a bare name ambiguous or bind to the wrong type. I also drop the usings for MideRo.DataLayer.Marshal and MideRo.DataLayer.Gen.DataCleaning. Nothing here appears to need them, and they may no longer resolve.

The method bodies stay the same. The same overloads still pass the same NewPK values, and MarshalAs(UnmanagedType.U1) stays on the bool parameters for COM callers. MergeDataset refers to RefreshMethod without qualification. Inside MideRo.DataLayer.Gen that name should bind to the Gen type first, but I still need to confirm there is no clash. The class's base-type declaration still needs a look to make sure it names the Gen BelviNor. The same edits have to go into every generated class and into the generator template, or they will be lost the next time the code is generated.

The main check is that the whole data layer compiles. After that, tests should load each generated table to confirm that GetOrdinals finds every column. They should also confirm that CopyRowFromDS keeps the source key when NewPK is false and assigns a new key in the one-argument overloads, and that MergeDataset still merges the other dataset using the given refresh method.